The help area can store samples and actual body types per action, but nothing yet builds the page for a single API. A page needs the API description, the names of its request and response body types, and the samples recorded for it. It should be possible to fetch this for one API by its friendly id, and to get no result when no API has that id. Building it again on every page view should be avoided.

The configuration extensions in this file today only record things: samples and actual message types keyed by a HelpPageSampleKey built from the direction, controller, action and parameter names. No sample generator is attached to the HttpConfiguration yet, and no per-API model exists. I need two entry points. The first returns one shared HelpPageSampleGenerator stored in config.Properties, created on first use with GetOrAdd so concurrent callers end up with the same instance. The second finds the ApiDescription whose GetFriendlyId matches the requested id, ignoring case, and wraps it in a HelpPageApiModel. That model asks the generator for the resolved request and response types and for the samples. When no description matches, the method returns null and the controller can show a not-found result.

I cache each model in config.Properties under ApiModelPrefix plus the id, using TryAdd, so later views of a page reuse the stored model, though concurrent first views can each build their own. The cost is that samples set after a page's first view never appear on it. That is acceptable because samples are normally registered at startup, and I state it in the comment. The alternative is rebuilding the model on every request, which repeats the ApiExplorer scan each time. I should check that ApiModelPrefix is defined and that the friendly-id helper exists. Tests should cover three things. A matching id returns a model with the expected samples. An unknown id returns null. A repeated call returns the same instance.